The item talk in the city scene assumes there are always exactly ten item lines. Every item handler resets its position counter at a fixed 10, while the shuffled order it walks through is built from however many lines were actually loaded. If the text has fewer lines, a tap can run past the end of that order and fail. If it has more, the extra lines never appear. The cycle should follow the real number of item lines, so that writers can add or remove item text without touching code.

Right now the city script builds the item order once. It fills itJArr with Enumerable.Range(0, itLineNum) and swaps each slot with a random one, then sets itCk to 1. The item handlers work differently. There are twelve of them, and each sets itTalkStr to a blank, checks whether itNum equals 10, and if so sets it back to 0. The order is sized by itLineNum, but the wrap point is a literal 10. The two only agree when the item text happens to have ten lines.

That mismatch is the bug. itNum probably indexes itJArr to choose the line to show. With fewer than ten lines, itNum reaches values at or past itJArr's length and the lookup fails. With more than ten, itNum goes back to 0 before the later slots are ever used, so some lines can never be shown. In both cases the hardcoded number is a second copy of a count the script already stores in itLineNum.

The fix is to compare itNum against itLineNum in every handler. I prefer that to a named constant of 10. A constant would still duplicate the count and break again the next time the text changes, while itLineNum is the value the shuffle already trusts. The other talk scripts are getting the same treatment. They compare against iwiLineNum, ibLineNum, itLineNum, iwaLineNum and iseLineNum instead of 9, 10, 4 and 3, so the pattern stays consistent across the project. I have to change all twelve copies in this file. Missing one would leave a single item button that still wraps at 10 and fails, or skips lines, on its own.

The comment above the first handler says itNum wraps at 10 before use, so the else branch that clears itCk never runs and the item order is drawn only once per run. The else branch is left alone, so that behaviour stays the same: the reset still happens before the comparison that would reach it. Only the wrap value changes. I still need to check where itLineNum gets its value and make sure that happens before any item handler can run. If a handler runs while itLineNum is still 0, itNum only resets when it equals 0, so any other value would climb past it. I also want to confirm itNum starts at 0 so the equality check can't be skipped.

While I'm in here I'm making two small readability changes with no change in behaviour. The swap index in both shuffle loops gets a short name, r, in place of numzz. The button label code in the coroutine now assigns the Substring results straight to btnTxt1.text and btnTxt2.text without temporary strings. The labels stay the same: the three characters after the first "y", and everything after the first "n". The same inlining is being done in the other talk scripts.

A test should load item text with a line count other than ten, for example fewer lines and then more lines. It should press the item button enough times to go through a full cycle and a bit more. It should check three things: no index error happens, each line appears exactly once before the counter returns to 0, and the wrap happens right after itLineNum taps. A case with exactly ten lines should behave the same as it does now.